Two things are broken in the resource queries. When some hrefs passed in are blank, empty or whitespace, the SQL built for the "Href IN (...)" lookups ends up with empty entries and stray commas between names. That produces malformed SQL or wrong matching. Separately, the full-text filter that selects pages still needing a health check only looks at asset health, repeated on both sides of an OR. Pages whose link health is still unknown get missed. Blank hrefs should simply be left out of the lookups, and the filter should pick pages whose link health or asset health is unknown.

Both href lookup paths build a string array `p` sized to the input. One sizes it from `hrefs.Count` and the other from `hrefs.Length`. The loop fills a slot only for usable hrefs, so blank ones leave nulls behind. `string.Join(", ", p)` then writes each null as an empty string. The IN list can come out as something like "a, , b", or with a leading or trailing comma. SQLite treats that as a syntax error, and the existing comments in both places already describe the symptom.

I could compact the array inside the loop, or build the list with a separate counter. Filtering at join time with `p.Where(x => x != null)` is less intrusive. It leaves the loop and the parameter binding as they are, and the array stays indexed by input position. I need to confirm the file already imports System.Linq, since `Where` on an array depends on it. I'll also reword both comments so they say that null slots are skipped.

One edge case remains. If every href is blank, the IN list becomes "IN ()". SQLite accepts an empty list and matches nothing. In the second method there is also a `hasResults` flag, which probably already guards that case, but I'll check it rather than assume. I am not changing that behaviour here.

The full-text filter passed as `@fulltextFilter` is formatted as "AssetsHealth:{2} OR AssetsHealth:{2}". That is a plain duplication, and the comment admits that only asset health is used. The intent is clearly links or assets, so the first term becomes "LinksHealth:{2}". I should check that the full-text table actually has a LinksHealth column name, because otherwise the query will fail at runtime. The project and collection terms stay as they are.

Tests should cover several cases. One is an href list with blanks at the start, middle and end, checking that the query runs and returns only the real matches. Another is an all-blank list. The last is a project where a page has unknown link health but known asset health, and that page must now be selected by the full-text step.